Several test classes each carry their own private copies of the same helpers. LocalGameTests and ReplayTests each have a simple player that plays one step of a Splendor game, and the two copies have drifted apart. OnlineTests and OnlineResumeTests each have their own "shut the program down" routine and their own five-second polling wait, and OnlineGameTests repeats the shutdown steps inline. These should live once, in the shared Game test helper, so that every suite plays, quits and waits the same way. A later fix should then need to be made in one place only.

Today LocalGameTests has a PlayStep that claims any offered noble and gives back the element it holds most of. Otherwise it buys the highest-scoring card it can afford from the board and the store, or else takes elements. It prefers the kinds it owns fewest of, takes two from a stack of three or more when fewer than three kinds are left, and reserves a card when nothing else works. It uses class-local helpers: Ui, Me, Take and Oper. ReplayTests has a separate, cruder PlayStep. That one picks the first buyable card, orders stacks by size and reserves from row 1. OnlineTests and OnlineResumeTests each define Within, which polls for up to 5000 ms in 10 ms steps, plus an EndGame or Quit. Both shutdown routines call Engine.Reset, sleep 100 ms and clear NetUtil.newReconnect and newDisconnect.

I'll move the LocalGameTests version of PlayStep into the static Game class as a public method. It is the stronger player, and ReplayTests can live with its choices. The local helpers have to be replaced by things Game can reach. Ui becomes Ui<SplendorGameUI>() and Me becomes ui.PlayerInfo. The Oper path becomes a private constant in Game. Take(a, b) becomes direct clicks on the stacks' Peek(): twice on the tall stack, or once on each of the first three stacks. Game needs a using for Splendor to see these types. Cards() moves along with PlayStep, and it still skips null store slots. Inside the noble loop I keep the status re-check, so once one noble has been picked the rest are not clicked.

Quit and Within move into Game unchanged in behaviour. Quit keeps the doc comment from OnlineResumeTests, because "ends the program as quitting does" is the more general wording. OnlineTests should add using static Game, call Quit where it called EndGame, and drop its own copies. OnlineResumeTests drops its copies, since it already imports Game statically. OnlineGameTests' Dispose can call Quit in place of the three inline steps. ReplayTests probably keeps some calls into a PlayStep, and those should now bind to Game.PlayStep; I still need to check that they compile and that any imports its own copy needed are still used. Its replays are likely to differ, because the shared player chooses differently, so any recorded expectations may need a look.

For tests, the existing local game against the robot should still reach its end popup when driven by Game.PlayStep. The replay tests should still round-trip whatever game the new player produces. The online suites should still tear down cleanly through the shared Quit, with no reconnect flags left set between tests.